On the pre-fight screen, if I drag one card onto another to swap them and then tap an empty card slot while the swapped cards are still gliding back, the cards do not settle into their proper positions. Tapping an empty slot should do nothing and must not disturb a swap that is still in progress.

On press, the handler parses the slot digit after "card" straight into nowIndex. It then checks the slot's pngHead sprite, and if the sprite is "fime05" (an empty slot) it resets nowIndex to 0. Either way, nowIndex is overwritten before we know the press starts a drag. If a previous swap is still gliding back, it probably relies on nowIndex to finish, so a tap on an empty slot takes that index away and the moved cards never reach their positions.

The fix is to parse into a local index, look up the sprite through it, and assign nowIndex only when the slot is not empty, right before setting nowDrap to e_move. The else branch goes away. The single-digit parse still limits this to slots 1 to 9. The test should swap card1 and card2, press and release card5 during the glide, then check that card2 shows the expected head and that card1/png ends at local x of 0.